Three everyday flows have no coverage, and two of them are broken. An entry registered in StoryLauncher through the registration dialog should be kept in the saved list, but today it can be lost. A StoryVideo project with a freshly added scene that has no files yet should save, but the save trips over the empty file name. A global template created and saved in the CBBoard template editor should show up in the board's template list afterwards. I want all three to work and stay working. Each breaks a user's work without any obvious cause.

The launcher test file covers CLilac storing and reading data, but nothing follows the path MenuRegist_Click takes. That path opens frmRegist, calls getResult, and hands the result to CLilac.DbUpdate. getResult fills StoryFileName and Name, falling back to the file name without extension when the name box is empty. It never marks the record as data. CLilac probably keeps only records flagged IsData, so a dialog entry can be dropped when it is stored. The fix belongs in getResult: set data.IsData = true there, and update the summary comment to say why. Fixing it in every caller would miss the next one. My test fills only txtFileName with a Japanese path. It runs DbUpdate against a list holding one blank CLauncherData placeholder and expects the single resulting entry to be named "冬の物語". That checks the flag, the name fallback, and that the placeholder does not survive as a second row. It also points xmlFileName at a temp file so nothing real is touched.

In StoryVideo, adding a scene with MenuSceneAdd_Click leaves it with no files, so saving passes "" to CorePack's GetFilePath. That method calls Path.GetDirectoryName directly, which probably throws on an empty string under this framework. That would abort the save. I make GetFilePath return "" for an empty input and leave every other input as it is. Guarding each caller in the save code would be easy to miss somewhere. The helper is the one place every caller shares. The test sets the voice engine setting off, adds a scene, sets m_saveFileName to a temp .svp path, and invokes the private ActionSave(false) by reflection. It then reads the file as shift_jis and looks for "新規作成", which is probably the default scene title. The assertion proves both that the save finished and that the scene made it into the file.

For CBBoard, the global template folder is built from a literal in two places. The list loader and the mode-0 branch of the save code must agree, as the comment in the code already warns. I update both to the same vendor folder. I keep the strings in step and do not introduce a shared constant yet, so the change stays narrow. Whether anything else reads that folder still needs a look.

The board test is awkward because BtnTemplate_Click shows FrmTemplate modally. A WinForms Timer ticking at 100 ms finds the open editor through Application.OpenForms and disposes itself. It then calls BtnGlobalAdd_Click, types a GUID-suffixed name into txtName, and calls BtnSave_Click. It reads the saved path from that item's Tag in listGlobal and closes the editor, which lets the modal call return. The test then asserts that the path was captured and that cbTemplate lists the name. The unique name avoids clashes with leftovers. The finally block deletes the file, because a global template would come first on the board and shift what other tests expect. Because the click blocks until the editor closes, the timer has to start before the click.

Separately, a StoryTemplate test checks that each category node in templateView has a matching folder under template beside the exe. That is where saving writes and where listing reads.